The Tower code has fallen out of step with the members it calls on other types. Three places are affected: the ghost-context node lookup with its index fallback, the common-diaphragm status check after panel members are exported, and the dimension-type choice read from cell (4, 13). CreatePLS, for example, now marks the diaphragm as InProcess, but Tower still checks for a different status, so the status never moves on as intended. Tower should build again and behave as before against the current names.

In the ghost-context mapping, Tower first asks assemblyArm for its own counterpart of primaryPatNode. If that returns Nothing, it falls back to the node's index in contextFilter.Context's member list, with a bounds check against assemblyArm.BasicNodes.Count. The logic is fine, but the two calls use names that are out of step with the rest of the code. I will point them at the current lookup and index members, MapNode and IndexOfNode. The fallback, the bounds check and the ghost-first order stay exactly as they are. I still need to confirm that IndexOfNode returns a negative value when the node is missing, because the bounds check relies on that.

The diaphragm status is the part that really matters. CreatePLS sets G_CommonDiaphragmStatus to AddStatus.InProcess while it collects secondary nodes. Tower, after exporting panel members in an OptiTower, only advances the status when it equals ToAdd, and sets it to Added. Against the status values used elsewhere, the check should be for InProcess and the new value should be Done. Otherwise the status probably stays InProcess, and the next pass through CreatePLS keeps treating the diaphragm as unfinished. The existing comment still describes the step in the older terms, so I should reword it while I am here. A test should run an OptiTower export with the status starting at InProcess. It should assert that the status is Done before FillReport runs, and that a non-OptiTower run leaves the status untouched.

For the dimension type, the condition stays the same: cell (4, 13) equals GetText111() or GetText0(). Only the result names change, to BackToBack and CenterToCenter. I need to check that BackToBack really means what the first branch used to mean, so that existing worksheets are read the same way. A test should pin down both branches.